In the VFO panel, the receive and transmit sub-audio dropdowns only work within whatever sub-audio type the section already has. The list shown is either the CTCSS table or the CDCSS table, chosen by the stored type. Picking an entry changes only the code number, never the type. So from this panel a user cannot switch a VFO between no tone, CTCSS and CDCSS, and the selection is only meaningful inside the current type's table. The wanted behaviour is one dropdown per direction that offers none, every CTCSS tone and every CDCSS code, and sets both the type and the code together.

Right now, when VFOInfo.VFO_Current_Section is not null, the panel reads the Channel_ViewModel from VFO_main_Window.MainViewModel. It gives each sub-audio ComboBox either Subvioce_CDCSS_List or Subvioce_CTCSS_List. The choice depends on whether RxCTCSS_CDCSS_Type or TxCTCSS_CDCSS_Type equals 2. The stored Dec or Enc value is then used directly as SelectedIndex. The two SelectionChanged handlers do the reverse: they write SelectedIndex straight back into RxCTCSS_CDCSS_Dec or TxCTCSS_CDCSS_Enc, and they never touch the Type fields. So the type is frozen at whatever it was when the panel loaded, and the list the user sees is tied to it.

The fix is to give both combos one list where the position encodes the type and the code. The order is "none" first, then the CTCSS entries, then the CDCSS entries. I plan to use helpers on Transform: CTCSS_CDCSS_CodeList for the items, CodeListIndex(type, code) to map stored values to a position, and CodeListType / CodeListCode to map a position back. These should probably be the same helpers the channel editor uses, so both screens agree on the layout. I still need to confirm that they exist there with these exact signatures and that their type numbering matches the 2-means-CDCSS convention this panel already relies on. Keeping the mapping in one place is better than rebuilding the combined list from the two Subvioce lists in this control, because that would duplicate the offset arithmetic and let the two screens drift apart. Once the combined list is in use, this code no longer needs Channel_ViewModel.

Both ItemsSource properties can share the same list instance. WPF allows one collection to back two ComboBoxes, and each keeps its own SelectedIndex. In each handler I read SelectedIndex once into a local. I keep the existing index >= 0 guard so that a cleared selection, for example while ItemsSource is being reassigned, does not write anything back. When the index is valid, I set the Type first and then the code.

Setting ItemsSource and then SelectedIndex will fire SelectionChanged while the section is already the DataContext. That means the handlers write back the type and code that were just decoded. This should be a harmless round trip as long as CodeListIndex and CodeListType / CodeListCode are exact inverses. That needs checking. One case is a "none" type that carries a non-zero code: the round trip would probably normalise it. Another is a stored code outside the table: CodeListIndex should probably return -1 or a safe default so the combo shows nothing. The -1 is important because it keeps the guard from overwriting data with a wrong entry.

Nothing else should need to change for this panel. The rest of this block stays as it is, including the admit-criteria list built from ChannelType. The property setters on the section are presumably what persist the values and raise change notifications, so both the type and the code writes should flow through as before. I will look at whether anything else listened for a Type change from elsewhere to swap the list, because that logic would now be dead or conflicting.

A test should check the mapping round trip for each type: none, the first and last CTCSS codes, and the first and last CDCSS codes. For each, CodeListType and CodeListCode applied to CodeListIndex(type, code) should return the original pair. It should also check that selecting a CDCSS entry on a section that was CTCSS updates both the Tx type and Enc, with the same check for Rx type and Dec. Finally, it should confirm that an out-of-range stored code does not overwrite the section's values when the panel loads.